The code finder that locates the repository and pulls source text out of files is hard to read. Its locals have single-letter or misleading names: the working folder is `b`, the folder name is `n`, the type name in `Find(Type)` is called `methodName`, and the matching files are called `databaseFiles`. Anyone maintaining the doc-writing tools has to decode these before trusting the lookup. The names should say what the values are, and behaviour should stay exactly the same.

The static constructor takes the full path of the working folder and goes three levels up. If the folder it lands on is named "Sensitive", it goes one more level up, and the result becomes `RepoDirectory`. `Find(Type)` turns the type into a name through `NicksName` and searches for a file called that name plus ".cs" using the same name as the query. The two-argument `Find` gathers every file with that name under `RepoDirectory` across all subdirectories. It throws if there are none, and otherwise returns the contents from the first file where `SearchFile` succeeds. The names fight that logic. `b` and `n` tell the reader nothing. `methodName` in `Find(Type)` actually holds a type name. `databaseFiles` suggests databases when these are just files matching the name.

I am only renaming locals: `b` to `workingFolder`, `n` to `folderName`, that `methodName` to `typeName`, and `databaseFiles` to `matchingFiles`. The parameter `methodName` on the two-argument `Find` keeps its name, since callers may pass it by name and it is already what the exception message reports. Nothing can change in behaviour, including the path arithmetic, the "Sensitive" check, the loop order and both exception texts. Any existing test that finds a known type's source should still pass without edits. It would be worth pinning one down that runs from a working folder under a "Sensitive" directory.